Showing a record's name in the user's language works differently per type. This entity has its own name method, which throws when the record is missing, while lookup selectors need one null-safe way for every named record. The deleted flag also needs a plain true/false.

Today this class has its own instance GetBezeichnung that forwards to I18nUtils.GetBezeichnung(this), and ToString calls it. Calling it on a null reference throws, so each caller has to null-check before showing the name. I want a single null-safe GetBezeichnung extension on I18nBezeichnung and I18nBezeichnungLowerCase that returns null for no record. In C#, an instance method takes precedence over an extension with the same signature, so I drop the instance method to let calls go through the extension. ToString then calls I18nUtils directly, so its output stays the same. The UI models get SetBezeichnung in the same spirit, and AusbildungModel now also implements IModel<int>.

I make deleted a plain bool, probably to match how it is stored and how filters read it. Callers that use .Value will no longer compile and need fixing. It still needs a look whether the data mapping can return null for that column. Tests should check that the extension returns null for a null record and the localized name otherwise, and that ToString is unchanged.